Selecting a post for a medical certificate prolongation crashes with a null reference error when the post's speciality has no short name or no FSS name. The worker's name is already tolerated as empty, so the two speciality fields should behave the same way and stay empty. Separately, every time the signature menu is opened a new context menu is created and never released. These menus should be cleaned up, so repeated use doesn't leak resources.

When the post is picked, the handler copies three values from Post into the prolongation. FIO.Value already goes through a null-conditional before ToUpper and Replace. ShortName.Value and NameForFSS.Value are upper-cased and trimmed directly, so a speciality missing either value throws. The comment there even points out the inconsistency. The fix is to apply the same null-conditional to both, which leaves the target field null, matching FIO. The same three-line copy exists in another place that builds a prolongation after Fetch, and that copy has the same flaw, so I fix it there as well and update its comment. I keep the Post null check as it is. I'm not adding guards on Speciality or Worker themselves, since nothing suggests those are ever null here.

ShowMenu builds a fresh ContextMenuStrip on each click and shows it, and nothing ever disposes it. I keep a single field holding the most recent menu. Before creating a new one I dispose the previous one, and the form's Dispose releases it when disposing. I could dispose the menu in its Closed event, but that event can fire before an item's click handler runs, which risks disposing mid-click. Holding the last menu avoids that.

For tests, I'd cover a post whose speciality has a null ShortName and a null NameForFSS. Both should produce null PostSpeciality and TreatDoctorRole values without throwing, and non-null values should still come out upper-cased and trimmed. Opening the menu repeatedly should keep at most one live menu.